The data-access classes each carry a private ORDER BY validator, and all of them share the same generic name. In the sale product refunds data class, that name does not say which validator variant the class uses. It also collides with the identically named helpers spread across the other partial data classes, which makes searching and comparing them confusing. I want this class's validator to have a distinct, variant-specific name that matches the scheme the other data classes are moving to. Every sorted load must keep using it, and sorting behaviour and the error raised for a rejected sort must stay exactly the same.

Today clsDbSaleProductRefunds builds its sorted queries by appending " ORDER BY " and the result of a Private Shared helper called CheckOrderBy. It does this in eight places. They cover the plain sort load, the filtered loads, the load by SaleProductRefundID, and the overloads that take the caller's connection with or without a transaction. The helper's summary says it rejects clauses with anything other than column names, separators and sort keywords. A FillSort doc comment also names it, saying the sort "still has to pass CheckOrderBy".

The problem is the name, not the logic. Several data classes each define a private CheckOrderBy, and their bodies differ. The one in clsDbPosPriceBreakQuantity loops over comma-split items against rxOrderByItem and throws an ArgumentException. This one returns null or empty input unchanged before doing its checks. With one shared name, you cannot tell from a call site which variant runs. A project-wide search also mixes all of them together. Because the classes are declared Partial, a second definition of the same private name in another part of a class would probably also clash at compile time.

Related classes are getting numbered names. clsDbPosPriceBreakQuantity becomes CheckOrderBy5, clsDbPosKitItem becomes CheckOrderBy6, and clsDbPosPriceBreak becomes CheckOrderBy8. This class gets CheckOrderBy8 as well. My guess is the number labels the implementation variant, so classes whose validators are the same body end up with the same name. I still need to confirm that the PosPriceBreak body really matches this one before relying on that.

I am only renaming. I am not pulling the validators into one shared module. The bodies are not all the same, so merging them would change behaviour for some classes, and that is a separate decision. I also leave the function Private Shared. Nothing outside the class needs it, and making it wider would add API surface for no reason.

The function body stays as it is, so what each query does does not change. The same ORDER BY text reaches SQL Server, and any sort the validator rejects is rejected the same way as before. The helper is private, so the only references are inside this class. Besides the eight call sites, the FillSort summary has to mention the new name so the comment stays accurate. The class is partial, so I still need to check its other parts for any remaining call to CheckOrderBy. If one is missed, the build fails, which is at least easy to spot. I should also check that no other part of the class already defines a member called CheckOrderBy8.

Tests need to show that behaviour did not change. Each sorted overload should still return rows in the requested order for a valid column list like "[SaleID] DESC, [SaleProductRefundID]". A sort string with a disallowed character should still fail the same way through each overload's error handling. A compile-level check, meaning a clean build of the whole project, should confirm that no reference to the old name remains in any partial file of this class.